Hex data on the smart-card encoding page does not work. A raw write on a contact card always lands at address 0, whatever address is entered. It also stores the typed characters as ASCII instead of the bytes they spell in hex. On contactless cards, reading back in hex dumps the whole buffer, status bytes included. A wrong read key is never noticed, because the typed key is not used. Users need hex input written as bytes at the chosen address, hex reads limited to the real data, and the key they type to actually apply.

Today SCWriteRawData in the contact reader turns strWriteData into bytes with ASCII encoding and calls MCardWriteMemory with address 0, so the address the user picked is ignored. On the contactless side the read builds hex output from the whole recbyterec buffer, while the ASCII branch uses the received count. Neither branch drops the two status bytes the card appends, and only the SCardTransmit return code is checked. The key builder fills every key byte with 0xFF once the typed text is long enough, so the typed key never matters. That is why a read with the wrong key can't fail. The existing contactless raw test passes a whole command header in its data string, which shows how little "raw" currently means.

The contact fix is to give SCWriteRawData an nAddress parameter and have the communicator pass it through. The data then gets parsed as hex with spaces ignored. GetPinByteValue already parses hex with no length check, so I reuse it instead of writing a second parser and note that on its summary. For contactless, I add an optional byte array to ContactLessWriteData. When it is supplied it replaces the ASCII encoding, and the header and zero padding up to nLength stay as they are. The contactless raw path still needs a look so it feeds parsed hex bytes through that parameter rather than its own handling.

The read has to check that the byte just before the last equals 0x90, the usual success marker. If not, it reports "Failed to Read". Both the hex and ASCII output must stop two bytes short of the received count. The key builder parses each pair of hex characters. Text shorter than nDefaultPinLength*2 still gives zero bytes, and that is now documented. All of this relies on nPinLength being right, but the struct calls it irrelevant and the encoding page never sets it. So GetSmartCardInfo should derive it from the PIN as hex pairs with spaces removed, guarding against a null PIN, and the struct comment should describe it properly. The page's write button should send hex input through WriteRawData and text through WriteData.

Edge cases: odd-length hex loses its last nibble in the length calculation. Contactless data longer than nLength still throws, as the comment says. A null PIN on the page must not crash.

The test helper should compute nPinLength the way the page does, instead of hardcoding 2 and 6. The contact test should write "524157" at address 60 and read three bytes back in hex, ending exactly in "52 41 57", which proves both the address and the hex parsing. The contactless test should write the same bytes into a 16-byte block and expect the exact hex line with zero padding and no status bytes. A read using key "00 00 00 00 00 00" should report failure. The reader-list assertion can use the Contact constant instead of a repeated literal.